Loot crates show the wrong seasonal art. The crate has one date-range component for Christmas and one for the anniversary. Both checks read whichever date-range child is found first, so one season's art can appear, or fail to appear, based on the other season's dates. Each season should follow its own date range.

Right now both the Christmas block and the anniversary block call GetComponentInChildren<DisableByDateRange>(). That returns the first match in the hierarchy, so both variables hold the same component. Whichever season's child comes first decides both checks. The other season's swap then runs on the wrong dates or never runs. The fix is to fetch all DisableByDateRange children and pick the one whose type is CHRISTMAS or BIRTHDAY. Keying on the component's own type field holds up better than relying on child order or sibling index, because reordering the prefab can't break it.

If a crate has no child of a given type, the lookup returns null, and the existing null check skips the swap as before. Per the comment, only the sprite changes, so the coin payout is unaffected either way. A test should put both children on one crate, make only the birthday range active, and assert that only the anniversary art applies. Then it should flip the setup and assert the reverse. SelectChoppa also uses GetComponentInChildren<DisableByDateRange>(), which is probably fine if it has only one such child, but it's worth a look.